The cached layer-setting lookup gives wrong answers when I switch between a plan drawing and a detail drawing. A value resolved while a plan drawing was active keeps being returned in a detail drawing, and the reverse, until the library changes or the time fence runs out. Each lookup should match the kind of drawing that is active when it is made.

The lookup memoizes a resolved value per key in _kept. A hit is trusted when its Stamp equals the current LibraryStamp and its age is under PickFenceMs, with the at - k.At >= 0 guard against TickCount wrap. But the value itself depends on ActiveIsDetail(). In a detail drawing, Resolve gets the Detail row as rd, while in a plan drawing rd stays "" and only the Plan row counts. The memo does not record which mode produced it. So switching the active drawing within the fence returns the other mode's answer. Switching drawings does not change the library, so the stamp check never catches it.

Clearing the whole cache on a drawing switch would need a hook into document activation, and I would rather not depend on that. Putting det into the key would mean changing the key type or keeping two dictionaries. The simplest fix is to store the mode on Kept next to Stamp and treat a mismatch as a miss. That means calling ActiveIsDetail() once before the lock, reusing it for the resolve, and saving it with the entry. Flipping back and forth between modes simply rereads, and the last write wins as before. A test should resolve the same key in plan mode, switch to detail mode within the fence with the stamp unchanged, and expect the detail-aware value rather than the cached plan value.